When communication with the vehicle drops during auto-detect, the dialog closes as if detection succeeded. It refreshes messages, clears live data and returns OK, and the user gets no warning. A lost connection should tell the user plainly and close the dialog as a failed, aborted attempt.

Right now LostCommunication fires FireUpdateRequestMessages and then calls EndAutoDetect. It sets MessageHandler.CommunicationEnable back to true, clears every live-data parameter and sets DialogResult to OK. To the caller, a dropped link looks the same as a normal finish. Re-enabling communication probably lets polling go on against a dead connection. I don't want to patch in a flag for callers to inspect, because the dialog result already carries the outcome.

So I'll still end auto-detect, but I'll set CommunicationEnable to false and show an exclamation MessageBox. Its text and caption come from the IDS_LOST_COMMUNICATION_MESSAGE and IDS_LOST_COMMUNICATION entries in DynoScanStrings, and those entries need to exist. The dialog will then return DialogResult.Abort. I also stop requesting message updates and clearing parameters here. Whoever opens this dialog probably checks only for OK, so I still need to confirm that an Abort result is handled there. A test should check that a lost link gives Abort, leaves communication disabled and raises the message once.